The event/alarm field validation no longer builds against the current configuration model. The option ID read from the validation parameter and the event category are handled as the wrong types. Validation of the event and alarm section should compile and run again against the model as it is now, so records can be checked online and offline.

The validator holds FOptionId from ValidateEventAlarmParameter in a short. In CheckDelay it holds ObjEventdata.FCategory in an int. The model in VelriNex now sets category as text; the new tests assign FCategory = "Events". FOptionId has probably been widened, so narrowing it into a short either fails to compile or would cut off large IDs. VelriNex.ConfigurationData is also used as a namespace now rather than a static class. Other files are adjusting their using directives for that.

The simplest fix is to let the locals follow the model. FOptionCode becomes an int and FCate becomes a string. Casting the category back to a number would invent a mapping the model does not have. I still need to check how FCate is compared further down in CheckDelay, and every other use of FOptionCode, so that no int-to-string comparison or narrowing is left behind. A test should run an event/alarm record with a text category through SectionValidation. It should get 0 for a good record and the expected code for a bad delay value.